Choosing the fourth entry on the title screen, after coming back from the options menu, should quit the game and leave no "Levels Completed" progress in the saved preferences. Nothing checks this today, so stale progress could survive on disk.

The options test sets "Levels Completed" to 3 through PlayerPrefs and changes some options. It then returns to the title and only asserts that the options menu is gone and a TitleScreen exists. Since the value is only set and never saved, the preferences file probably never holds it. A check that the file lacks the key would then pass without proving anything. So I save right after setting it. That way the key is on disk before the title screen has to get rid of it.

Next I press the down arrow three times to reach the fourth entry and confirm with Return. I run for 3 seconds so any fade-out can finish. Then I assert Engine.QuitAsked and read PlayerPrefs.txt from AppContext.BaseDirectory, expecting it not to contain "Levels Completed". Deleting the key in memory is not enough: the game must delete it and save before it quits. I still need to check that the test engine records quit requests and writes preferences to that file.